On Mono, when a record detail form is saved and closed with OK, the closing events fire while the record is still held, so the unsaved-changes prompt can run for a record that was just saved. Only the Gantt chart booking dialog guards against this today. Every record detail form should close quietly after a successful save.

The Gantt chart form overrides OnFormClosing. When DialogResult is OK it clears DataBinder.Record, calls the base handler, and then restores the record. Because of that, the base frmRecordDetail_FormClosing handler, which sets e.Cancel to !CloseRecord(), finds no record to ask about. Mono raises the closing events as soon as SaveRecord sets OK on a modal form, and the record is still held at that point. Only this subclass is covered, and swapping the record out and back in is fragile.

I'm putting the check in the base handler, so that e.Cancel = DialogResult != DialogResult.OK && !CloseRecord(). On OK, CloseRecord is not called at all, so no prompt appears and the close is never cancelled. The override then does nothing, so I'm deleting it. The delete path still depends on clearing the record and on the chart acting on Abort, and it stays as it is. A test should check that after a save with OK no prompt appears and the form closes on any runtime. It should also check that the close box and Cancel still prompt when there are unsaved changes.